The resource-type icon switch in the battle report target still uses the old mixed names (Gold, Wood and others) for resource types. These disagree with the names used elsewhere. "Gold" maps to the ore icon here but means silver in the crafting panel. Every resource should map by one consistent set of names to its matching icon.

Right now Awake switches on ResourceType with the cases Food, Gold, Silver, Stone and Wood. Gold selects ORE_ICON and Wood selects TIMBER_ICON. Across the UI the same resources are spelled several ways: Gold, Ore and Metal for ore, Wood and Timber for timber. In the crafting panel, Gold even picks the silver sprite. The codebase is settling on a single uppercase set, FOOD, ORE, SILVER, STONE and TIMBER, so I am renaming the cases to those. I keep each icon paired with the resource it depicts, so Gold becomes ORE and Wood becomes TIMBER. I am not keeping aliases, because aliases are what made "Gold" ambiguous.

The switch has no default case. A type outside the five leaves the icon sprite unchanged, and that behaviour stays as it is. Every other switch, dictionary and comparison on ResourceTypes has to move to the same names. The lookup tables in DigitPVETile, ScoutedDistrictUI and CraftGroup's comment probably need that too. A test should check that each of the five values chooses its own icon constant in Awake.